On the keeper-only level (level 3, the keeper alone eight metres out), a shot aimed straight at him can go in. When he drops into his low save his own collider is switched off, and nothing he then shows stops the ball, so it can carry on towards the goal and count. A ball struck right at the goalkeeper should be saved: it must not score, must not win the kick, and must end up short of the goal. This is a basic fairness rule of the game. A regression test should guard it.

The test helper `kick` does everything in one call. It pulls on the pitch from the ball away from the target, waits half a second, and taps the middle of the close-up ball at (640, 180). It then runs up to 300 frames until `GameSession.instance.isEnd` and asserts that the kick ended. That suits tests that only care about the outcome, but it gives no way to look at the scene while the ball is in flight. The save case depends on exactly that moment: the keeper's collider is off while the pose he shows has to stop the ball.

So I want the shot itself as a separate helper: the pull, the pause and the tap, with no waiting. `kick` keeps its name and behaviour by calling that helper and then running frames to the end, so the existing tests are untouched. I prefer this to adding a callback or a flag to `kick`, because a plain split keeps both uses easy to read.

The new test starts a game, sets `GameSession.level` to 3, loads KickScene and lets it settle for three seconds. It then shoots at (0, 0, 52.5) with a pull of 5 and runs up to 150 frames until `hitKeeper` turns true. At that point it asserts that the keeper was hit and that the keeper's own `Collider` is disabled. That second check pins down the exact situation the bug lives in. After three more seconds it asserts there is no win and that the ball's z is below 50, so the ball really stopped in front of the goal and did not just fail to register.

Once the low save stops the ball, any test that taps at (640, 180) and expects a goal may now be saved. The replay tests' kick therefore needs to tap a little lower, at 160, for a rising shot over the save. I'm also dropping this class's constructor reset of `GameSession.kickSceneLoadedBefore`. I should check that the first-KickScene-load path is still set up correctly for these tests without it, probably through the shared test setup.